Three problems in the AR cover scanner. First, when the device is offline and a scanned book has no local cache, the error message appears, but scanning then stays stuck: closing the error and scanning again does nothing. The same happens with the offline-but-not-readable message. Second, when one marker is tracked, the size reported for it is written onto every registered marker, so other books lose their real dimensions. Third, the native SDK callback can stop arriving after a garbage collection. All three should be fixed and covered by scanner tests.

In CoverScanController, the offline branch calls OpenErrorInfo when no book directory exists. It does the same when a cached book can't be read offline. In neither case does it restore the scanner's state, while the successful path goes on to load a scene. So after the first failure, the scanner probably still thinks a scan is in progress and ignores later detections. The fix is to call ResetScan() right after each of those two OpenErrorInfo calls. That covers both dead ends. The test scans B7 twice with no network and a cover file present. After each scan it hides the error object and looks away, and the second scan must produce the same error again.

In VoidAR's message handling, the loop over mMarkers parses markX/markY and assigns k.Value.marker.Size before it checks whether the key matches markName. Every marker therefore gets the tracked marker's size. Moving the assignment inside the name-equality branch limits it to the matching marker. Adding a separate guard would duplicate the comparison that already exists, so I'd rather move the line. The test registers marker "a" with size 5×5 and marker "b". It scans "b" and asserts that "a" is still 5×5.

For the callback, SetNativeCallback builds a NativeCallback in a local variable and passes its function pointer to native code. Nothing then holds a reference to the delegate, so the GC can collect it and the pointer goes stale. The editor's debug delegate, cast inline from CallBackFunction, has the same problem. I'll keep both delegates in static fields on VoidAR so they live as long as the pointers do. GCHandle.Alloc would also work, but a static field is simpler and matches the singleton's lifetime. The test loads the scanner and clears mMessageList. It then collects twice with finalizers in between, sends CAMERA_READY through the native bridge, and expects exactly that one message queued.